When saving the opening-period settings, the voucher type group, the accounting year and the initial period are written to the system settings before the date checks run and before the user confirms. If a check fails or the user cancels, these values are still changed while the periods themselves are not saved. The settings should change only when the save actually goes ahead.

Right now, the save handler checks that Form.Period.Text is not empty, then writes AcVoucherTypeGroup, AcYearPeriod and IniAcPeriod through SysData.SetSysData at once. Only after that does it compute fisnati, validate the dates, and reach branches that can return early, one of which sits inside a nested block. Every one of those early returns leaves the three settings updated but the periods unsaved. The data ends up inconsistent, and the later flow probably reads from these settings too.

I want to move the three SetSysData calls so they run only on the paths that go on to Service.SavePeriod. There are two such paths: the nested branch that works out isMutiYearBillConfirmed, and the outer fall-through that works out isMutiYearBill. So the writes go right before each of those computations, after all the returns ahead of them. Having the block in two places is a bit repetitive. A shared helper would be cleaner, but the duplication is small and keeps the change local. The empty-period check stays where it is. A test should show that when date validation fails or the user cancels, all three settings keep their old values, and that both save paths still write them.